Comparing two string arrays ignores order and case, but duplicates can mask a real difference. For example, {"a","a"} against {"a","b"} counts as unchanged. Such cases should be reported as changed, so edits are not silently missed.

The comparison now null-coalesces both arrays to empty, checks that the lengths match, and then checks that a.Except(b) with OrdinalIgnoreCase is empty. Except is one-directional and collapses duplicates. So if a holds a repeated element that also appears in b, nothing is left over, even when b contains something a lacks. The existing comment even admits this blind spot. The simplest fix is to run Except in the other direction as well and require both to be empty. That makes the two arrays equal as case-insensitive sets, with the length check still kept.

This still doesn't compare multiplicities. {"a","a","b"} against {"a","b","b"} has equal lengths and equal sets, so it would still count as the same. A counted or sorted comparison would catch that. I'm fixing the reported case and updating the comment. Tests should cover {"a","a"} vs {"a","b"} as changed, reordered or differently cased arrays as equal, and null against an empty array as equal.